The PDF export code for the staff info report has several misspelled identifiers: RefreshContenteditor, sizeOnWhichProcessingWillBeBassed, GetStaffNameWithCuttedFornameForHeader, xCoordiante, columnDefition, WriteCellForDateBasedOnCalenderDay, IsMandetoryOvertime and relevantRelevantTimeAccountCorrections. They make the code harder to read and search. Please correct the spellings so the names say what they mean. Behaviour must not change.

In this file, the base PDF document class has a protected method named RefreshContenteditor, which rebuilds the content editor with the margins. The export path calls it just before IntegrateHeaderAndFooter. GetPageSizeForOrientationType holds the paper size in a local called sizeOnWhichProcessingWillBeBassed and returns it unchanged for portrait or inverted for landscape. I am renaming the method to RefreshContentEditor and the local to sizeOnWhichProcessingWillBeBased. The local is private to the method, so renaming it is trivial. The method is protected, so every caller must be updated, including derived classes. The staff info document calls it after integrating the time account and leave section. I should search the whole project for any other callers or overrides, since a missed one will fail to compile.

I am keeping the rename purely mechanical. Logic, comments and the explicit switch stay as they are, so reviewers can see it is spelling only. The same pass fixes the related typos in the staff info classes. These are the forename header helper, the x-coordinate variable, the lambda parameter, the calendar-day writer, the mandatory-overtime check and the doubled "Relevant" in the correction integrator. The resource key AbbreviationExplanationLegend_EntryMendetoryOvertime stays misspelled, because renaming it would mean touching the resource files too. Existing export tests should pass unchanged. The useful check is that the export still produces identical PDFs in both orientations.